When a trooper switches from the heavy suit to the Light Recon Suit in the equipment screen, the auxiliary slot labels keep showing the heavy suit's items, such as Extended Ammunition Reserves. A loadout without auxiliary slots should show those slots empty, so the screen matches what is actually equipped.

Right now Refresh in the displays component takes its data from optionsSet.trooperGear whenever that is set and overwrites displayedGear, so anything Reassign stored is thrown away. Also, ResetAuxOne and ResetAuxTwo only run when supportEquip has at least two or three entries, and nothing clears the labels otherwise. So a loadout with fewer support items leaves the old aux text on screen. I'll have Refresh draw displayedGear as it stands, have OnEnable call Assign instead of Refresh, and blank each aux name and description when its count check fails. Separately, in EquipmentSelection, secondary-size support gear is being added to permittedActiveSupport when it belongs in permittedAuxSupport, so that needs fixing along with its comment.

In the test, after equipping the light suit, I assert that the shown output no longer contains "label AuxEquipOneName: Extended Ammunition Reserves" or "label AuxEquipTwoName: Empty Auxilliary Slot". I keep the existing armor-name assertion. One edge case stays as it is: when supportEquip is empty, Refresh still draws nothing.